Three test child programs in COSFIM.Tests each carry their own copy of the same assembly-resolve handler: the main window child, the simulator child and the admin program child. It stands in for the binding redirects that each program's .config would provide. Any fix to how missing assemblies are found in bin has to be made three times and can drift. I want one shared behaviour used by all three.

Today each child's startup code hooks AppDomain.CurrentDomain.AssemblyResolve with an identical lambda. The lambda takes the simple name from e.Name through AssemblyName, builds bin plus that name plus ".dll", and calls Assembly.LoadFrom if the file exists, otherwise returns null. Only the bin value differs. In the main window child it is the already computed bin that COSFIMForms.exe is loaded from. In the simulator and admin children it is two directory levels up from the child assembly's location. I'll lift the lambda into an internal static helper on MainWindowChild that takes bin. Each caller keeps computing its own path, so lookups keep the same directories, and each caller keeps the same order relative to the rest of its startup. The main window child must still register it before the LoadFrom of COSFIMForms.exe.

Edge cases stay as they are. A request for an assembly not in bin still returns null, and the lookup still only tries ".dll", so exe dependencies resolve as before. The helper is internal and the children probably share one test assembly, but that needs a check. A test should show that each child still loads its program with dependencies pulled from bin.